Exported embroidery files come out wrong in two ways. In the PEC section of PES files, the stitches are encoded as moves from the design origin, but machines and viewers expect them to start at the top left of the design's bounds. Designs that reach above or left of the origin are placed off, and the 3-byte thumbnail offset is not right for long stitch lists. In DST files, the ST stitch count in the header leaves out records that are actually written. Both formats should describe the stitch data they contain exactly.

WritePec sets x and y to 0 before the loop, so the first stitch is a move from the design origin. It computes Bounds with StitchBlockGetBounds only after the stitch bytes are built, and uses it just for the width and height. The header then writes the stitch length with binaryWriteShort(20 + Stitches.Count), followed by a literal 0 before 31 FF F0. That 0 is the third byte of the offset, so a stitch list past 16 bits gives a wrong offset. In the DST writer, the counting pass adds 1 at the start and 1 at the end. The real output writes two start jumps and, by my reading of the test layout, an end record plus co - 1 colour-change records. So ST comes out low.

The fix is to take Bounds before the loop and start x and y at Bounds.X and Bounds.Y. Every move is then relative to the top left, which is what the header's size and position fields already describe. I could instead shift all points when reading, but the file itself has to be right for other readers. The offset's high byte becomes (20 + Stitches.Count) >> 16. In the counting pass, the start adds 2 and the end adds co. I'll comment the end count so it is clear it includes the colour changes.

Starting at the top left makes the first move larger. In the test it needs 12 bits: 90 down, past the one-byte range of -64 to 63. A 300 move in x crosses the 121 threshold and is encoded as a jump. Everything after the first move stays relative, so only the first move and the total byte count change: 19 bytes instead of 18, and the file length grows by one. ReadPec returns points from the top left, and its summary should say so.

The tests should pin down several things. For DST, ST reads 9 next to CO: 2. For PEC, check the offset bytes 39, 0, 0, then 31 FF F0, then the 320 by 100 size. Also check the first-move bytes, the points read back as (10,100), (20,100), (320,0), and the new file length.